The light triggers sometimes never finish their fades. A colour, ambient or intensity change is meant to ease from the current value to the target over its set time and then stop, but the fade can keep running forever. The light or ambient colour then stays a hair off its target, and the trigger's "changing" flag for that slot never clears. Each fade should end once its duration has passed and leave the light, the ambient colour or the intensity exactly on the configured target, so triggers behave the same on every run.

The three coroutines `cambiaColor`, `cambiaIntensidad` and `cambiaColorAmbient` in `LightsTrigger` step `tStart` forward by `Time.fixedDeltaTime` each fixed update and lerp from the start value to the target with `tStart / tFinal`. They stop only when the distance between the current value and the target is exactly zero. For colours that is `Vector4.Distance(colorFin, colorCurrent)`. For intensity it is a `Vector2` whose x component mirrors the current intensity. The comment above the colour loop assumes that once t clamps at 1 the lerp returns the end value exactly. In floating point that is not guaranteed. The result of a + (b − a)·1 can land one step away from b, so the distance stays just above zero and the loop never exits. When that happens `cambiando[i]` is never reset and the coroutine runs for good.

I will end each loop on time instead: loop while `tStart < tFinal`, and after the loop assign the target directly (`colorFin`, `lightFin`, or `colorFin` to `RenderSettings.ambientLight`). Clamping or rounding the lerp output was another option, but it keeps the fragile equality test. Ending on time matches what the duration fields express. The explicit final assignment guarantees the exact target no matter where the last lerp step landed. The `Vector2` wrapper in the intensity fade only existed to feed the distance check, so it goes away.

One edge case matters. If `tiempoLuz` or `tiempoInten` is zero, `tFinal` is zero. Today the first pass computes 0/0, and what that does to the lerp is unclear. With the new condition the loop body never runs and the target is set at once, which is the sensible result for a zero-length fade. The end of the fade still trails its duration by at most one fixed step.

A test should set up a trigger with a known duration and run enough fixed steps to cover it. It should then check that the light colour, the ambient light and the intensity equal their targets exactly. For the two colour fades it should also check that the matching `cambiando` entry is false again. A zero-duration case should reach the target right away.